This page's handler for connection-change messages never goes away. Each time the page is shown, another handler builds up behind the old ones. When connectivity changes, the logic runs several times, including for pages already navigated away from. The page should react only while it is visible, and only once.

Right now the page subscribes to "OnConnectionChanged" with the App instance, which it gets by casting Xamarin.Forms.Application.Current, as the subscriber. It never unsubscribes. Because the subscriber is the application and not the page, every subscription made by any instance of this page is keyed to the same long-lived object. Nothing tied to this page's lifetime can remove it. When the page is recreated (MainPage is rebuilt on update, for example), the old handlers stay and keep firing. They run async work against pages that are no longer shown.

I'll make the page itself the subscriber, so each subscription is keyed to this instance. I'll then add an OnDisappearing override that calls base and unsubscribes <App> from "OnConnectionChanged" with `this`. One edge case is that the subscribe call sits in this page's existing code. It is not clear it runs on every appearance, so I should check that it runs again when the page reappears. Otherwise the page would stop reacting after a round trip. A test should check that the handler fires exactly once per message while the page is visible and not at all after it disappears.